When PostInvoiceItem in the Sage 50 posting code connects to Sage 50 but then hits an exception partway through posting, the session is never disconnected. Every successful connection should be closed, whatever happens during posting, so that failed posts do not leave stale sessions behind.

Right now PostInvoiceItem calls Connect(sdo, ws) inside the try, and it only calls Disconnect(ws) as the last statement of the connected branch. Any exception thrown after a successful Connect goes straight to the catch, which only logs sdo.LastError, the exception message and the invoice details, so that workspace stays open. This can come from the type-specific posting, from the account lookup, or from Update. The normal paths, including the "cannot find account" branch, do reach Disconnect, so only the failure case is affected.

I will store the result of Connect in a local connected flag declared before the try. Then I will move Disconnect into a finally block that runs only when connected is true. That way a failed Connect never triggers a Disconnect, and every successful connection is closed exactly once, whether the body finishes or throws. I am not putting Disconnect inside the catch as well, because then the cleanup would live in two places. A test should force an exception after Connect succeeds and check that Disconnect is called once and that posted stays false. It should also check that Disconnect is never called when Connect returns false.